In the assignment tree view, the remove-assignment command does not follow the selected node. Its availability ignores whether the operator may delete that node. It should be enabled exactly when delete is allowed and disabled otherwise, so operators can't remove assignments they have no right to touch.

This state reads an assignment node, shows it and sets command states through callbacks. SelectedDeletableNode sets only DeleteCommandState to Enabled, and SelectedNotDeletableNode sets it to Disabled. RemoveAssignCommandState is never touched in either callback. Whatever sets it elsewhere, it does not track the deletability of the current node, so it can stay enabled after selecting a node the operator may not delete, or stay disabled on one they may.

Removing an assignment is a destructive act on the same node, so I want it gated by the same permission. I'll set RemoveAssignCommandState alongside DeleteCommandState in both callbacks rather than adding a separate permission check, because the deletable/not-deletable signal already answers this question. I'll also update the class summary to mention the remove-assignment command. Other states that set DeleteCommandState probably need a look for the same gap. A test should select a deletable node and then a non-deletable one, and assert that both command states switch together each time.